The command-line host cannot yet drive the docs10 lifecycle: there is no way to revise a released document, approve it with an approval status code and an optional requirement code, or make it obsolete. It also cannot queue documents' PDFs for the publishing server, stamp a copied-out PDF and read its log, or collect documents for a final-release transmittal. Each of these should be a host command (`Revise`, `Approve`, `MakeObsolete`, `PDFRequest`, `Stamp`, `Transmittal`). Separately, `AddAssociated` always attaches files to revision 0. After a revision, the attachment lands on the wrong revision. It should attach to the document's current revision.

The host is a dictionary from command name to a lambda that takes the open connection object `t` and the argument array `a`. Each lambda calls into `DocumentTools` or a related class and hands the return code and error string to `Run`. Associated files are built by `Association(iDocId, iType)`, which hard-codes `LINK_OBJECT_INT_REV_NO` to 0. That was harmless while every document stayed at its first revision. Once I add `Revise`, a revised document's attachments would point at revision 0 instead of the live one. So `Association` needs the revision passed in. The `AddAssociated` lambda will read `INT_REV_NO` from `DOC_INFO` for the given `IDOC_ID` and pass that value through as an object, unconverted. If the document id does not exist, `Rows[0]` throws, which is acceptable for a test host.

`Revise` calls `DocumentTools.Revise` with `ReviseSource.InternalWorkspace`, 0 and true, then prints `REV_NO_VALUE` from `DOC_INFO`. I also want the error string checked on its own, through `Run(e.Length == 0 ? 1 : -1, e)`. I am not sure the return value alone reflects every failure, and this makes a silent error fail the command. `Enumerators` will be a using alias to `Shared.Enumerators`, probably because the bare name is ambiguous with something else in scope. I still need to check that.

`Approve` builds a one-table DataSet with `IDOC_ID` and `LINK_TYPE` (0). It calls `Update_ApprovalCodes` with the status code from `a[1]`, the requirement code from `a[2]` or an empty string, `DBNull.Value` for the next two values, and 0 for the last. It then asserts `CanApprove` before calling `Approve`, so the test fails on a clear step rather than somewhere inside approval. `MakeObsolete` goes through the gateway `cDocument`. It fetches the update schema, adds an `INPUT_MAIN` row with `PROCESS_ID` 1 and `DOC_STATUS` set to `DOCUMENT_OBSOLETE`, and runs `UpdateDocument`. It then confirms the result through `IsDocumentObsolete`, using the `INT_REV_NO` and `VERSION_NO` it reads back, and prints the flag. I go through the gateway rather than a direct status update so that the real update path is exercised.

`PDFRequest` needs the input rows that `RaisePDFRequest` expects: id, revision as `DOC_REV_NO`, version, file id and original name. I select these with one query on `DOC_INFO` joined to `FILE_INDEX`, filtering `IDOC_ID = ANY(@p0)` over all arguments parsed to an int array. That needs `System.Linq`. The first id doubles as the request's source id. `Stamp` copies a file id out to a path with `FileManager.Copy`, then calls `AffixStamp` on it. It finds the `DOC_ID_ASSO` owning that file in `DOC_INFO_ASSO` and prints the `LOG` table from `GetLogDetails`. So it assumes the file is an associated file, which is the PDF case. `GetLogDetails` apparently returns no error string, so I pass an empty one to `Run`.

`Transmittal` joins the ids with commas for `GetDocDetailsForTransmittal`. It adds the `ERROR` and `TASK_ID` columns that `RemoveNonFinalStageDocs` probably expects, since I don't believe the details query supplies them. It then prints the surviving documents and whether any were left out.

A test should chain the commands. Revise a released document and check that the printed revision advances. Attach a file with `AddAssociated` and check its `LINK_OBJECT_INT_REV_NO` equals the new `INT_REV_NO`, not 0. Approve with a status code, with and without a requirement code. Make the document obsolete and expect "Obsolete True". It should also check that `Transmittal` over a mix of final and non-final documents prints only the final ones and "Left out True", and that `Stamp` yields at least one log row.